Several small faults show up in the main window. The first concerns a converter renamed from its tree context menu: renaming it a second time opens the dialog with the old alias. The second concerns editing a converter's parameters: the node text changes, but the menu keeps acting on the stale parameters. The third concerns the group names listed on the other tabs, which can lag behind after a matrix is shown. The fourth concerns the tab page visible at a disconnect, which stays visible after reconnecting. The last concerns ETX coefficient files written with decimal points, which fail with "Format de coefficient invalide" on English-locale systems. All of these should behave correctly on any locale.

Each converter node carries a ContextMenuStrip whose Tag holds the IP_RS_CONVERTER_PARAMS_T the menu actions work from. When the rename dialog or the parameter edit succeeds, the code rewrites the node Text and saves the registry copy, but it never touches that Tag. So the next IPRSConvCtxtMnuStrip_Click action probably still reads the old alias, address or port. The fix is to store the new parameters in the Tag beside each Text update: in the rename path from tNameCapture.GetIPRSConvParams(), and in both edit paths from p_tIPRSConvParams. I am keeping the Tag as the source of truth rather than parsing the node text back, because alias text can contain parentheses.

For the groups, entering the control tab calls _tCTabControl.TabEnter(), which refreshes the strips' names. The groups tab keeps its own copy of the display names, which the other tabs list. I want g_tCTabGroups.UpdCtrls() called right after TabEnter so both refresh together.

At a disconnect the code sets tabModule.SelectedIndex to -1. On a TabControl that does not hide the page that was showing, so it lingers and shows again after reconnect over whichever tab gets selected. Hiding the selected page first, guarded against Nothing since nothing may be selected, handles it.

For the ETX files the coefficient text has "." replaced by "," before Convert.ToDecimal, which uses the current culture. On en-US the comma reads as a group separator, so "0.5" turns into something wrong or throws. I am replacing "." with CurrentCulture.NumberFormat.NumberDecimalSeparator instead of switching to the invariant culture, so files written with commas keep working on French systems. PEQSettings has the same Q-box replacement and needs the same fix.

Tests should cover these cases. An ETX file with "0.5" and "-0.25" should parse under en-US into the expected fixed-point words. A second rename should open with the new alias. A page shown at a disconnect should be hidden after the reconnect. A PEQ Q of "1.5" should be kept under en-US.